Several local variable names in the mobile helpers and database code have spelling mistakes or odd forms. Examples are a barcode weight-loss percentage variable misspelled "bacode", "Seperated", "Avaiable", a doubled "prodprod" prefix, an all-caps "intRESULT" and the unclear "sqlsc". They make the code harder to read and to search. I want these names spelled correctly and made consistent with the project's prefix conventions. Behaviour must stay exactly the same.

In the barcode parser, the local that holds the converted strBatchSastekBarcodeWeightLoss value is named bacodeWeightLostPercentage. It is declared once and read in two weight calculations. Both take a digit substring, divide by 10, scale by (100 minus the percentage) over 100, and format with "0.0". I am renaming it to barcodeWeightLostPercentage at the declaration and at both uses. The arithmetic, the substring positions and the formatting stay as they are. A search for "bacode" afterwards should confirm no use is left behind, though the compiler would also catch one. I am not renaming the parameter strBatchSastekBarcodeWeightLoss or the public method ToSqlCommaSeperated. Callers probably depend on those names, and renaming them widens the change for no gain.

The same cleanup covers other locals: lstSeperated, sqlsc, prodprodProductCategoryItem, lstAvaiableTransactions and intRESULT. sqlsc becomes strCreateTable and prodprod… becomes pcProductCategory, so both carry a type prefix like their neighbours. Because all of these are method-local, nothing outside those methods changes. No new test is needed for behaviour. The existing barcode weight cases, such as "0250" giving 24.3 at a 2.7% loss, should keep passing, and a plain build confirms every reference was updated.